MainForm's code is hard to follow because many names say something different from what the code does. A flag named as if it turns off the scheduler actually records that the history options were disabled. A flag named after a "light version" actually decides whether the form closes after saving. The after-save routine is named like a test. Several locals have leftover or vague names. The do-not-show registry write uses a hard-coded value name that the reading side has to match. Rename these so the names match the behaviour. The form must behave exactly as it does now.

Right now MainForm keeps two private flags with misleading names. bDisableScheduler is set only by DisableHistoryOptions. SetControlsEnabled then reads it to keep the history controls disabled, and btnInstallAgentsOptions_Click reads it to call SetScheduleEnabled(false) on the settings form. bLightVersion starts true. btnRunNow_Click clears it around its call to BtnOK_Click, and the save path calls Close() only while it is set. Neither name says what the flag means, so I'm renaming them to bHistoryOptionsDisabled and bCloseAfterSave. I'm also updating the comments in DisableHistoryOptions' summary and near the end of BtnOK_Click, since they mention the fields by name.

The after-save helpers have the same problem. Test_AnotherForm_OpenOnDemand is not a test. It checks whether the next-steps dialog should appear and shows it, or takes the other branch. I'm calling it ShowAfterSaveInfo. ShowHideNextStepsCaption only returns a bool read from ADChangeReporterKeys, so it becomes ShouldShowNextSteps. Its `== 0 ? false : true` becomes a plain `!= 0`, which returns the same value. ShowNextStepsLinkLablel becomes ShowNextStepsDialog, which also fixes the misspelling, and WriteNSReg becomes WriteRegistryValue. Get_Email_for_INI has nothing to do with INI files. It splits recipient text into an ArrayList, so it becomes SplitAddresses. The comment near the recipient-list loading code names this method and needs the new name too.

The one change that is more than a rename is in WriteDoNotShowFlag. It writes to the literal "DisplayDialog_7.1", while the reading side goes through the ShowNextStepsDialog property on ADChangeReporterKeys. Keeping the value name in two places is how the two sides drift apart. I'll use ADChangeReporterKeys.ShowNextStepsDialogName for the write so the name is defined once. I still need to check that this member exists and resolves to exactly the name the property reads. If it differs, "don't show again" would quietly stop working.

Inside BtnOK_Click I'm renaming locals to match what they hold. v becomes port. m_ADSnapshotDelMonth, which has a field-style prefix on a local, becomes applier. recordsToSave is really iMonthsToSave times 31, a number of days, so it becomes daysToKeep. NumberOfRecords holds the result of GetTombstoneLifeTime, so it becomes tombstoneLifetime. resetTask becomes upgradeManager, SenderID in the window-message handler becomes menuId, and temp_Arr becomes addresses. I'm not changing any logic. The check `tombstoneLifetime == -1 || tombstoneLifetime < daysToKeep`, the format arguments and their order, and the SetTombstoneLifeTime call all stay as they are.

I decided against bigger cleanups, such as merging the two flags or restructuring how Run Now reuses BtnOK_Click. The goal here is readability with no change in behaviour, and reordering the save-and-close flow could break the Run Now path in subtle ways. Since the change is limited to this file, the renamed private members have no outside callers. DisableHistoryOptions stays public under the same name, so any callers elsewhere are unaffected.

Tests should confirm that nothing behaves differently. Toggling "do not show again" should write 1 or 0 to the same registry value that ShouldShowNextSteps reads back. SplitAddresses should still turn "a@x; b@y\r\nc@z" into three trimmed entries and empty text into an empty list. The tombstone prompt should still appear when the read value is -1 or below months times 31. OK should still close the form, while Run Now should leave it open through its internal save.